The expedition planning menu's cost entries can stay blank. The menu fills in its costs before it opens, while the entries are still inactive, so the number and icon are never set. Each cost should show its amount and icon when the menu opens.

Right now the method that adds a cost instantiates CostEntryTemplate under CostContainer and adds it to CostEntries. It then looks up the TMP_Text and Image with GetComponentInChildren and no arguments. That call skips inactive GameObjects. The menu is filled while it is still closed, so the new entry is probably inactive in the hierarchy. The lookup then likely finds nothing (it probably returns null and throws), and the number and sprite never reach the entry. The templates held under an inactive holder in the newly built scenes make this case more likely.

The smallest fix is to pass includeInactive true to both lookups, so the search covers the closed entry. I prefer this to forcing the entry or the menu active while filling it, which would change when the menu shows. Whole numbers should still print as "3". A test should fill costs on a closed menu, then open it and check that each entry's text and sprite are set.